When the server refuses the request to list a plant cross's fruits, the fault escapes the background work item and the fruits never load. The user gets no explanation. The user should see a status message saying why the fruits could not be listed.

Today the work queued on Global.ThreadPool calls CacheObject.ListResearchPlantCrossFruits(row.Cross.Id) directly. It replaces a null result with an empty array and then loads each fruit. A System.ServiceModel.FaultException from the server is not caught there, so it leaves the work item and the user sees nothing. I will catch FaultException around the listing call only. In the handler I marshal back through Global.Action and set Status to "The fruits could not be listed: " followed by the fault's message, then return before any loading. The status is set only if SelectedItem is still the same row, so a late failure does not overwrite the status of a row the user has since picked. This is the same form I am using in the research plants list, which checks SelectedPhase.

Other faults and other exception types still propagate as before. The per-fruit LoadResearchPlantCrossFruit calls stay outside the try, and I should check whether they can throw the same fault. The null-to-empty fallback still covers a missing result. A test should make the listing throw a FaultException and check two things. First, Status carries the message when the row is still selected. Second, Status stays untouched when the selection has moved on.